Whether the player has finished the store tutorial is currently inferred only from whether the tutorial item is still in their inventory. If that item is later sold, used up or otherwise removed, the game treats the store tutorial as unfinished again. Completion should persist across sessions once reached, regardless of what happens to the item.

Right now FinishedStoreTutorial is computed on every access as _inventory != null && _inventory.Get(_storeTutorialItem) != null. TutorialManager saves only FirstPlay and CombatsWon, so nothing remembers that the tutorial was completed. As soon as the item leaves the inventory, or if the inventory is not yet initialised, the property reads false again. I also see that CombatController keeps its own _finishedStoreTutorial copy passed in at init. That is a second place holding the same state, and it can go stale.

I will add a persisted _finishedStoreTutorial field and make the property return true if either that flag or the inventory check is true. Keeping the inventory check means older saves still resolve correctly when the item is present. Save writes the computed property, so a flag derived from the inventory becomes permanent after one save. Load defaults the flag to false for saves that lack it. The CombatController copy goes away. Its callers probably need to query TutorialManager instead, and I still need to check that. A test should save with the item present, remove the item, reload, and assert FinishedStoreTutorial stays true.